In the rules processor parser, the code that saves a sender's thumbnail photo declares the image variable before its using block and then assigns it in the using header. This is awkward and lets the variable escape its disposal scope. Tidy it so the image exists only inside the block that disposes it.

Right now the method returns early when thumbnailPhoto is null. Otherwise it opens a MemoryStream over the bytes and decodes the image with System.Drawing.Image.FromStream inside a nested using. The variable img is declared beforehand and set to null, then assigned in the using header. That works, but img stays in scope after the using disposes it. A later edit could touch a disposed Image, and the compiler would not complain. The comment says why decoding and saving must both happen while the stream is open, and declaring the image in the header keeps it inside that window.

I only need to drop the outer declaration and declare img as System.Drawing.Image directly in the using statement. The format checks against RawFormat and the later save remain as they are. Behaviour does not change, so no new test is needed. I should still check that nothing after the block reads img, because that would now fail to compile.